The order form does not build: its code-behind still calls the line-import handlers and members by names the rest of the order view model no longer uses. These are the import handlers for contract lines and for free articles, the order-number property used in the recalculation alert, and the per-line total method. Importing selected contract lines or free articles, and recalculating totals with the mismatch alert, must work again against the current members.

This file wires the two import dialogs and the total recalculation. After a contract-tariff selection returns, it orders the selected rows by dateTimeSelection, falling back to today, and feeds each row to Importation. The free-article dialog does the same with ImportationArticle. During recalculation, a line whose stored price differs from the contract gets an alert naming Code_Commande?.Value. Then PA is zeroed on non-free lines, and each line calls UpdateTotal. The line view model now exposes PA, PA_HT, Total_Calcul and Is_Gratuite, and documents that Total_Calcul rounds "as CalculTotal rounds the line's total". So the per-line method is CalculTotal. The handlers are probably now AddDetailFromContratVenteAsync and AddDetailFromArticleAsync, and the order number is probably Numero. I should check each name against the partial classes before relying on it.

I only rename the calls. Adding shims under the old names would leave two names for one behaviour. The ordering, the DisableCalculTotal/TriggerListChange sequencing and the single RecalculateTotal after the tariff import stay as they are. A test should import several selected contract lines with mixed dates and check that they arrive in date order and totals are computed once. A second test should trigger a price mismatch and check that the alert carries the order number. It should also confirm that non-free lines end with PA reset to 0 and an updated total.